The scene-building code builds the options screen and the credits screen by repeating the same setup in full. Each gets a camera, a fade panel, a level manager, a UI root with a container that carries an Animator, and the animation controller wired to those pieces with a 0.5 second level-change time. Because the two copies are identical, they can drift apart when one is edited and the other is forgotten. I want that setup written once and shared by both screens, with each scene coming out exactly as it does now.

Today Options() and Credits() each call Camera(), then create the fade panel and the manager. Next they make a root object named "OptionsUI" or "CreditsUI", with a "Container" child that gets an Animator. They add animationUIController_options to the root and set its conteiner, fadePanel, levelManager and timeChangeLevel = 0.5f. Only the root name differs. After that, each method keeps using both the root (ui) and the container (box). Credits adds SocialLinks to ui, and both fill box with images and buttons.

I'll move this into one static helper that takes the root name and returns the controller, with the container as an out parameter. The root is still there as anim.gameObject, so the callers keep a local ui without needing a second out value. I could return a small tuple or struct, or pass the fade panel and manager in. But the controller already holds the root, and the fade panel and manager are only needed to fill its fields, so the controller plus the container is all the callers need. One difference is ordering. The old code created the fade panel and manager before the UI root, while the helper creates them after the root, as it assigns them. If Obj places new objects by creation order, the order of root objects in the hierarchy may change. I should check whether anything depends on that, such as sibling order affecting canvas draw order for the fade panel.

The check that matters is a comparison of the generated Options and Credits scenes before and after. I need to see the same objects, names and parents, the Animator on Container, the controller fields pointing at the right objects, and a timeChangeLevel of 0.5. I also need to note any change in root sibling order.